In the measure-foresight wizard, TPS instrument setup selection crashes with a null reference when a setup has settings but no version. Such setups should not match the current TPS settings and should be left out quietly, so the wizard keeps working.

In the OTHER_DOMAIN_VERSION build, SelectTPSInstrumentSetupFilter already guards the setup and its Settings with null-conditional access. It then calls Equals directly on Settings.Version. When a setup carries settings whose Version is null, that call dereferences null. The filter throws instead of returning false, so the whole selection fails because of one incomplete setup. The non-domain branch only checks that the setup is not null and is not involved.

The smallest fix that fits the existing style is to extend the null-conditional chain to Version. The expression then yields a nullable bool, and the existing comparison with true turns null into false. A setup with no version is simply not a match, which is the natural reading. I'm keeping the change to the setup side. The doc comment notes that TPSSettings.Current is read without a null check, and that path still needs its own look.

A test should cover four cases:
- a setup with Settings but a null Version is excluded without throwing
- a setup whose Version equals Current.Version is included
- a null setup is excluded
- a setup with null Settings is excluded